When "stay signed in" is saved, the login page jumps straight to the notices page every time it appears. Going back from the notices page therefore pushes it again, and the user can never reach the login screen. The auto-skip should happen only once.

Right now OnAppearing in LoginPage reads the "mantenersesioniniciada" preference and, if it is true, pushes a new AvisosPage. OnAppearing fires again whenever the page becomes visible after a pop. So backing out of AvisosPage reruns the check and pushes another AvisosPage right away, and the login screen is unreachable. I could clear the preference once it has been used. That would change what the user asked to persist, though, and the next app launch would stop skipping login.

I'd rather keep a per-instance field, sesionComprobada, that is set the first time the skip happens. The preference stays as it is, and later appearances of the same page just show the login form. A fresh LoginPage, for example on a new launch, still skips once. The unused local and the redundant Preferences.Set can stay for now. A test should pin down the chain: stored flag, login page appears, AvisosPage opens, going back lands on LoginPage.